A FIDO2 security key works only for the onboarding OTP login. When the controller asks for a FIDO2 OTP later, as a remedy during a connected session, the PIN the user enters is sent as the OTP instead of a signed challenge, so that step-up fails. The remedy flow should sign the challenge with the same stored key, like onboarding does.

Today the onboarding login handler has its own private signing routine. It fetches the "fido2-authenticator" key from secure storage, makes and stores a key on first use, signs the seed's challenge with the PIN, and throws Fido2OtpFailed if that fails. UserActionLifeCycleLogic, which handles OTP remedies, only forwards action.Answer?.Value. For a Fido2 answer that value is the PIN. I could copy the routine there, but then the two paths could drift apart and end up with different key names. Instead I move the routine into a shared Fido2Authenticator that is built from ISecureStorage, and both paths use it.

In this file the only change is where the authenticator gets wired in. LogicFactory creates a Fido2Authenticator from _appConfiguration.SecureStorage and passes it into ConnectedLogicFactory. That factory then hands it to each UserActionLifeCycleLogic it creates. Onboarding builds its own instance from the same storage, so probably both paths find the same key. The remedy request also needs the FIDO2 flag set. A test should run the remedy flow with the Fido2 MFA path, answer with a PIN, and check that the user's login still reaches the gateway.